Under Mono, pressing Ctrl+Z in the show title box or in a script line does not undo through the window's own undo. A paste made with Ctrl+V therefore cannot be taken back with the keyboard the way it can from the toolbar. Ctrl+Z should undo the paste and bring back the text that was there before.

Today `Win32.SendCutPasteKey` maps Ctrl+X and Shift+Delete to WM_CUT, and Ctrl+V and Shift+Insert to WM_PASTE. Both text box WndProcs call it on WM_KEYDOWN when running on Mono with ShortcutsEnabled. Their comments explain why: Mono's TextBoxBase cuts and pastes for those keys without sending the messages, so whatever the controls do on WM_CUT and WM_PASTE is bypassed. Ctrl+Z has the same gap, because Mono undoes internally and never sends WM_UNDO. The fix is to treat Ctrl+Z the same way and send WM_UNDO. I will rename the helper to `SendEditKey`, since it no longer only cuts and pastes. I will also update both callers and their comments. Adding a separate helper would just duplicate the same key check at every call site.

Only Ctrl+Z itself is matched. I am not mapping any other undo shortcut here. A test should type into the show title and into a script line, paste "XYZ" with Ctrl+V, then press Ctrl+Z. It should pin both the pasted text and the restored text, for example "ShowXYZ" and then "Show".